The AddressType enum's members have been renamed: MobilePhone is now Mobile and Url is now WebSite. The Android fragments and views still use the old names, so the app no longer builds. Update them so mobile numbers are still labelled, dialled and edited as before.

In this fragment, two switches over AddressType still reference MobilePhone. The first assigns the description from Resource.String.mobilephone. The second picks the phone number as the display text and uses DallaTecIntentActions.MobilePhone as the action. Because the enum now names that member Mobile, these cases no longer resolve.

I could bring back an alias member in the enum. I would rather rename the references, because the enum was renamed on purpose and aliases would only leave two names for one value. The behaviour of each branch stays exactly the same; only the case label changes. The same rename has to happen in the editor fragment's box creation and item routing, and in the key-value edit view, where Url also becomes WebSite. Other uses elsewhere in the project probably need a search too. A test should check that a Mobile address still gets the mobilephone description and triggers the MobilePhone intent action.